Receipts are built from the receipt template rows in receipt_d, which store rep_type and rcode as numbers. Our RepType and ReceiptType enums don't match those numbers. RepType is implicitly numbered in a different order and leaves no slot for the phrase type, and CardNum comes out as 1 instead of the code the printer treats as "split long values onto two lines". So template rows are misclassified. The customer display window also needs named choices for its advert pictures and its amount fields.

Right now RepType lists receipt, person, item, total and ReceiptPointCard with no explicit values, so they get 0 through 4. The receipt printer reads rep_type as a plain number: 0 is an item value, 1 the item list, 2 substitutions (staff, print time, balance), 3 card or cash-receipt approval, 4 a phrase, 5 a point-card item value. So person lands on 1 and item on 2, and comparisons against those members pick the wrong branch. ReceiptType has the same problem. SplitLine happens to be 0, which is right, but CardNum is 1 while the printer treats rcode 35 as the two-line item. I'll give every member its value explicitly (receipt 0, item 1, total 2, person 3, ReceiptPointCard 5) and set CardNum to 35. I'll also document the full code table, including 4, so the numbers can't drift again. I won't renumber the database or the printer, because stored templates already use these codes.

Code that casts these enums to int, or stores them as int, will see different values after the change, so usages probably need a look. The customer display window (PosViewWindow) also needs two enums: one for the advert pictures it alternates between (Basic, Normal), and one for the TextSync amount field (total, regular-customer receivable, previous receivable balance). A test should check that (int)RepType.person == 3, (int)RepType.ReceiptPointCard == 5 and (int)ReceiptType.CardNum == 35.